The Load handler in the IC transaction confirm form is still called frmConfirmIC2_Load, a name that doesn't match the form. As part of a wider naming cleanup, it should be named after the form so readers and maintainers can find and trust it.

Right now the form's Load event is wired in InitializeComponent with base.Load += new EventHandler(this.frmConfirmIC2_Load). The handler sets this.Text to the localized sQueryConfirm message and lblCYBERIO.Text to sCYBERIO, using m_ICApi.Language. The "2" suffix and the missing "Txn" make it look like a leftover from some other form. It probably doesn't match the class, which I take to be frmTxnConfirmIC from the rename target. It sits beside other misnamed identifiers I'm fixing: qryRepDisply, txnRepDisply, IitialReaderState and sReaderGroup.

The rename is private. Only two places need to change: the method declaration and the event subscription. If I renamed only one, the build would fail. If I dropped the subscription, the localized captions would silently never be set. A designer-regenerated file could bring the old name back, so that is worth a look. Behaviour stays the same, so no new test is needed. A quick check that the form still opens with localized captions covers it.